When another player in the room moves into the seat I am sitting in, the client still thinks I am in my old seat, so my position and name end up wrong. Separately, after the free-hero and bought-hero messages arrive, the hero lists do not show which heroes are free, owned or held, because those heroes have no entries there. Both should be correct, and the offline client tests should cover them.

The seat-change handler moves the player from oldSeat into newSeat and updates MyHeroPosition only when I am the one leaving oldSeat. If someone else moves into my seat, the position is never touched. I will add the opposite case: when MyHeroPosition equals newSeat, it becomes oldSeat. That treats the move as a swap, which I think matches what the server means here, but I should confirm how the slot at oldSeat is filled. In the room test I will feed the seat-change message with bytes 2 and 4 and check that MyHeroPosition goes from 3 to 1 and that roomPlayers[1] is "Me". Then I feed the same message again to swap back, so the existing checks on seats 0 to 2 still run against the state they expect.

For the heroes, the code that adds a hero to the heroes dictionary puts nothing into UIPlayerGlobal.AllTYHeroList or UIGlobal.AllTYHeroInfo. So the later free and bought handlers have no entry to flag. I will create a HeroBriefInfo with HeroID set, and an empty HeroInfo, when the hero is first added, inside the existing ContainsKey guard so a repeat does not overwrite the flags. I still need to check how TheOwnHeroList is filled. The test should check that ISFree is set for hero 1, IsOwn for hero 3 and IfHave for hero 3.